The win scene's Continue and main-menu buttons need more than one message per tap. Today each extra message is wired by hand with three lines: add a UIButtonMessage, set its target, set its functionName. This repeats what Button already does internally and makes the win-scene setup hard to read and easy to get wrong. Each extra tap message should be a single readable line, with behaviour unchanged.

Button creates a sprite and attaches a UIButtonMessage carrying the target and function it was given. The win scene then attaches further UIButtonMessage components by hand. ContinueButton also gets ResetWin on journey.WinScene. MainMenuButton gets two more: ResetWin on the win scene and MainMenuFromWinScene on game. That makes three copies of the same add-and-set-two-fields pattern, plus the one inside Button itself. I want to pull that pattern into a small helper that takes a button, a target and a function, attaches one more message, and returns the button. Button can then use the helper for its own first message. Returning the GameObject lets it wrap a Button call directly, so Continue becomes one line. The main-menu button still needs a local so it can get two extra messages.

The order matters. The comments say Continue resets the win scene after JourneyMode has read Level10Finish, and the menu button clears the map and resets before MainMenu leaves. So I keep the same sequence of AddComponent calls as today: the primary message from Button first, then ResetWin, then MainMenuFromWinScene. Whether UIButtonMessage components really fire in the order they were added probably needs a look, but nothing about that changes here. A test should check that each of these buttons ends up with the same number of UIButtonMessage components, with the same targets and function names in the same order.